Several tables defined in code use integer columns that are too narrow for real data. Phone rows, tel relations, club remain temp tables and the deleted-records tracking log use int or smallint for record indexes, IDs, event numbers and tracking numbers. Busy installations can hit these limits; the SmallInt ID columns stop at 32767. The integer columns in these definitions should each move up one size, keeping their defaults, key flags and foreign keys. Linked columns must still match in type. Other table definitions in the project are being widened the same way, so the tables stay consistent.

Each load method builds a table's column list through AddColumnToDT, passing a type from EnSqlType, a size, two key flags, a foreign key, a default expression, a nullability flag and a caption. In dtTelPhone, recIndex and Event_ID are int, while ID and Event_Row are smallint. TelRelation uses int for ID and parentID. The two club-remain temp tables carry an int CustomerID, and only the ClubRemain table flags it as a key. The deleted-records log uses smallint for TrakingID and PK_WC and int for TrakingNumber. The comments here say plainly what that costs: a smallint ID caps per-tel phone numbering at 32767, and TrakingID caps the log the same way.

The fix is to move each of these columns up one integer width. int becomes bigint and smallint becomes int. I leave the other arguments alone: size, key flags, FKey, the "((0))" or "((-1))" defaults and captions. Only the type argument changes, so the identity and link structure stays as it is. Other definitions are getting the same treatment. Takhfifat, Tozih and Rooz move Event_ID to bigint and Event_Row to int, and recIndex to bigint. I follow that pattern so Event_ID and Event_Row mean the same thing in every table that carries them.

The code offers another route: the numeric type with a length, as radifResid and San_no use elsewhere. I use native integer types because these columns are already native ints, and growing a column within that family is the smallest change. ClubRemain is the one exception. It is numeric with length 8 today, and I switch it to float. That matches how TakhValue moves to float alongside it, and its comment already calls it a Float column. Its default still comes from the integer value of EnTypeGroupClienteleClubGroup.بر_اساس_اجمالی_خرید_کالا, so that part stays the same.

Linked columns must move together. TelRelation.parentID has a foreign key to TelRelation.ID, so both become bigint at once; otherwise the key would join columns of different types. tel_Id in both tables is already bigint, as is tel.telID as far as its usage suggests, so those links are unaffected. CustomerID in the two temp tables moves to bigint together. TrakingID keeps true for both key flags, just as an int. The caps stated in the comments, SmallInt and 32767, no longer fit the new types, and those comments still need a look.

For existing databases I probably need to check how the schema sync applies a type change. Going from int to bigint or smallint to int keeps every value, but each key column being altered may need its constraints dropped and rebuilt. Going from numeric to float for ClubRemain may lose exactness for some decimal values; it is a temp table, but that still needs checking. Code that reads these columns into short or int variables, or passes them as typed SQL parameters, will probably need widening too. That includes reading Event_ID now that it is bigint. I should search the callers before I consider this done.

A test should build the affected tables from these definitions and check each column's SQL type: bigint for recIndex, Event_ID, TelRelation ID and parentID, CustomerID and TrakingNumber; int for TelPhone ID, Event_Row, TrakingID and PK_WC; float for ClubRemain. It should also confirm the defaults, key flags and nullability match what they were before. It should check that parentID and ID end up with the same type so the self-reference still holds. Finally, it should insert values beyond the old limits, such as a phone ID above 32767, and confirm they round-trip.